The rule lookup by code and the skipped-months converter are harder to read than they need to be. The lookup keeps a redundant copy of the loop variable, and the converter's accumulator has a singular month name though it holds several months. Both should read clearly with identical behaviour.

In the loop that collects rules by code, each pass copies `codigo` into a local `i` and then hands `this.Find` an anonymous delegate that compares `it.Id` to `i`. That copy is the usual guard against a closure seeing a later value of a loop variable. But the comment above it already says why it is not needed here: `Find` runs the delegate synchronously before the next iteration, so each lookup sees the code of its own pass. I can let the delegate capture `codigo` directly. Codes with no matching rule are still skipped by the null check. If the delegate were ever stored and run later, the copy would matter again, but nothing here does that.

In `ConverterMesPula` the string named `mes` actually builds up several two-digit months, so I am renaming it `meses`. Its logic stays the same: it drops empty items and "00" and pads each remaining item to two digits. Tests should confirm that the rules returned for a set of codes are unchanged and that the converter output is unchanged, for example "1", "00", "" and "12" giving "0112".